The prison-cell location screen won't compile. It imports namespaces that no longer exist (Game, Game.GameState, RaltaVan.Transitions, RaltaVan.Memory), and it declares the achievement manager with a concrete type that the container no longer exposes. The screen has to build again so chapter two's presence string and chapter entry keep working.

In its setup, LS80PrisonCellInside writes "currentChapter" = "CH2" into the shared custom data set. It then fetches the achievement manager from SeldevexContainer and sets the rich presence to chapter2. The local is still typed as AchievementManager, but the container's achievementManager field is probably an interface now, IAchievementManager. Other code casts it to SteamAchievementManager when it needs the concrete class. Assigning it to the old concrete type fails. The stale using directives also point at namespaces that are gone.

I'll retype the local as IAchievementManager rather than cast to a concrete implementation, so the screen doesn't depend on any one backend. SetPresenceString should be on the interface, but I still need to confirm that. I'll drop the dead usings. LS90PrisonCellOutside has the same pattern and already has the same edit. There's little to test here beyond compiling and checking that entering the cell sets the chapter2 presence.